When the analyser reports in its data stream that acquisition is done, live capture ignores it. No acquisition-done notification is raised, so users and listeners of OnAcquisitionDone are never told the analyser has finished. The capture path should examine each received block's hardware status and signal acquisition done on its own. It should also keep writing the trace file and keep the results intact.

In the live capture receive loop, each packet goes to captureToFile.OnDatabytesReceived and nothing else looks at it. The hardware status inside the block is never read. The analyser's acquisition-done state therefore never reaches CallbackService, and OnAcquisitionDone stays silent during a live capture. I plan to call a hardware-parameter check on every packet, passing the transferLength, right after the bytes are handed to the file writer. Putting it in the same loop means each block is looked at exactly once. A separate poll would need its own read path. The check probably needs to guard against short transfers before reading the status byte, and it needs a look to confirm it only raises the event rather than changing state.

For the test, I build a capture file from two copies of the recorded block. In the second copy, status byte 62 is set to 4, which means acquisition done. The test attaches the simulated device and points LIBUSBDOTNET_CAPTURE_FILE at that file. It then connects, starts capture, and waits until the event has fired while currentState is still Capture_Started. That proves the signal alone does not stop the capture. After an explicit StopCapture, the test checks two things: the trace sPMIdata1.dat matches the input byte for byte, and GetAllResults returns 4 entries.